When a jackpot extra-win symbol lands during free spins, the current spin's total win is overwritten by the jackpot alone. Any win the spin already had is lost. The total-win counter also shows the whole spin total as the added amount. The spin total should include the jackpot on top of its existing win, and the counter should show the jackpot as the added win.

Right now, when extraWinSymbol has a TotalJackPotWin, the handler sets CurrentResponse.TotalWin to the jackpot value. It also adds the jackpot to FreeSpinsInfo.TotalWin. Then it calls AddTotalWin with the free-spins total and CurrentResponse.TotalWin over 600. The existing comment says the free-spins total regains the amount removed in UpdateBalance, while the spin total becomes the jackpot alone. Assigning the spin total instead of adding to it drops whatever the spin had already won, so the two totals no longer agree. The fix is to add to CurrentResponse.TotalWin, the same way the free-spins total is handled.

Once the spin total holds existing win plus jackpot, passing it to AddTotalWin would present more than the jackpot as the newly added amount. So I pass extraWinSymbol.TotalJackPotWin.Value as the added win and keep the free-spins total as the target. The free-spins null fallback (?? 0) and the 600 duration stay as they are. A test should use a spin with a nonzero base win plus a jackpot. It should check that the spin total equals base plus jackpot, that the free-spins total rises by exactly the jackpot, and that AddTotalWin receives the jackpot as the added win.